The postseason screen sends the player to the wrong places. Confirming the full-season and postseason final-state popups currently opens the franchise menu or the exhibition-in-progress screen. The back press opens a season hub identifier that the rest of the game flow is dropping. Both final-state confirmations should return to the main menu, and back should open the season hub.

Today the popup handler branches on the transition id. When FullSeasonFinalState is confirmed with Choice1 it requests eFranchiseMenuContext. When PostSeasonFinalState is confirmed with Choice1 it requests eExhibitionInProgressContext. Any other popup outcome goes to the else branch. In the UI callback, the back case first detaches OnUICallback from PostSeasonViewInstance and then requests eFranchiseSeasonHub. The neighbouring flows are moving to a different set of context ids: eSeasonHubContext, eMainMenuContext, eFranchiseSeasonStandingContext and eGenericPopupContext. So this screen has to move to the same ids, or it will point at stale contexts.

I retarget both Choice1 branches to eMainMenuContext and the back case to eSeasonHubContext. I keep the branch structure, the else path and the detach-before-transition order as they are. I do not merge the two final-state branches, even though they now go to the same place; keeping them separate leaves room for the two to differ again. It still needs a check that no other reference to the old ids remains in this file. A test should confirm that each final-state Choice1 lands on the main menu, that back lands on the season hub, and that a second back press queues nothing.